Several methods across the engine, common and service classes store a value in a throwaway local, sometimes assigned twice, before returning or checking it. This makes simple code harder to read. The code should be tidied up so that these methods read directly, without any change in behavior or exceptions.

In this file, the Kind setter casts value to int into kindv, and kindv is used only when it builds the InvalidEnumArgumentException. ToString sets info to null, then assigns the formatted "{0} (PID {1})" string to it, then returns it. Neither local does any work. I can do the cast inline in the throw and return the string.Format result directly. The Enum.IsDefined check, the exception's argument name and type, and the format string all stay exactly as they are, so callers see the same values and messages.

The same pattern exists elsewhere, so I am cleaning it up at the same time. That covers the Common ToString, the OnWriteLog cancel flag (negating inline keeps the early return when the behavior returns false), and the service wrappers ChangePwd, SearchLog, GetAgentProfile and the manager list. A test should confirm that ToString output is unchanged and that an undefined ProcessKind still throws with the same int value.